The shared entity contracts and base types still carry Jalrotor-specific names. These include the sync interface, the data base class, the object-type, state, trigger-type and option-group enums, and the template group. They live in a Jalrotor-named namespace even though they are meant as a common "Mto" layer. Entities such as JalrotorDataTagTemplate should build on the common Mto abstractions so that the shared model is named for what it is and can be reused apart from the Jalrotor product. Stored data and behaviour must stay exactly as they are.

JalrotorDataTagTemplate implements ISynchronizeableJalrotorEntity. Its Data and Target navigations point at JalrotorData and its TemplateGroup at JalrotorTemplateGroup. DataType is a JalrotorEntityObjectType? held in a NotMapped property and persisted through an int column: null is written as 0, and a stored 0 reads back as null. EntityState is a JalrotorEntityState. The attribute types come from the Jalrotor attribute namespace. These shared pieces are moving to an Mto namespace with Mto names, so this class has to follow: ISynchronizeableMtoEntity, MtoData, MtoTemplateGroup, MtoEntityObjectType and MtoEntityState. The usings switch to the MtoEntity.Attribute and MtoEntity namespaces.

I'm keeping the class itself named JalrotorDataTagTemplate and leaving it in the JalrotorEntity namespace. The same goes for JalrotorNotifyTriggerConfig, JalrotorOldAppMatching and JalrotorOption. Only the shared abstractions get renamed, and renaming the concrete entities would probably touch table names and callers for no gain. The using for OfflineAccessDataLayer.Network looks unneeded here, so I'll drop it, but the build will confirm that. The cast in the int setter only changes the enum type name. The 0-means-null rule stays, along with the limitation noted in the comment that an enum member valued 0 can't round-trip.

Every other entity that uses these types needs the same treatment. That covers the notify trigger config, old-app matching, options, discovered container and organisation unit group, which also needs IActiveDirectoryMtoData. Overrides of DataType() and Compare2 must take the new types. Because the underlying enum values are presumably unchanged, nothing about the schema should move, although the EF mappings and any discriminators are worth checking. A test should save and reload a JalrotorDataTagTemplate and check that DataType, including null, comes back unchanged. It should also check that the Data, Target and TemplateGroup foreign keys still resolve.